The menu footer's OnEnter and OnExit always need a delay argument, even when a caller just wants the footer to slide in or out right away. Callers should be able to leave the delay out and get an immediate transition, the same way the header and option dialog should work.

MenuLayerFooter.OnExit and OnEnter each take a required float delay. Both stop any running iTween on the object and snap the local position to a start or target Y before tweening. New view code probably wants to trigger these transitions with no delay. Right now each such caller has to pass 0 by hand. MenuLayerHeader and OptionDialog_Prefab have the same required float delay parameter, so I'll make the same adjustment there to keep the slide-in/slide-out family consistent.

The least disruptive fix is a default value, delay = 0f. Every existing call that passes a delay still compiles and behaves the same, and no overload is needed. That matches how ContainerObject declares its OnEnter/OnExit. Return types stay as they are: footer OnExit returns void and OnEnter returns float. A check should confirm that calling OnEnter() with no argument starts the tween at once, and that an explicit delay still postpones it.